When a new business bracket has to be created, nothing gives a sensible default. Callers need one: take the bracket whose number matches a given code. If none matches, take the bracket whose range contains a measurement label. Return nothing if neither gives a bracket. The default must be an independent copy, so editing it never alters the shared bracket list.

Right now C_Donnees_Tranches_Metiers only exposes No, Min and Max. Callers building a new bracket have no shared rule for picking a default, so each would end up looking things up in Liste_Donnees_Tranches_Metiers on its own. I'm adding a static factory that parses the code with int.TryParse. If parsing succeeds and DonneesDossiersTranchesMetiers is non-null, it finds the bracket with that No. Otherwise, when origine is non-empty, it falls back to GetOneTranche(origine). The result is rebuilt with the (No, Min, Max) constructor rather than handed back directly. That copy is the point: returning the list entry itself would let a caller's edits leak into shared data.

Edge cases are a non-numeric or empty code, a null list, and an empty origine; each should drop through to null without throwing. I still need to check that GetOneTranche handles the label correctly and returns null on no match. The call sites live in other files and need wiring. Tests should cover each case. A numeric code match wins over origine. Fallback to origine works when no match is found. Null comes back when neither applies. The returned object is not the same reference as the list entry.